When a PDF session is opened on an encrypted file using its permission password, saving the session rewrites the file with the wrong protection. Today it always gets AES-128, and for an AES-256 file the open password cannot be recovered, so the result no longer opens with its original password. The file should keep its open password, level and permissions unless Encrypt or Decrypt changes them. The PDF tests also bundle many behaviours into a few long scripts. Each behaviour should get its own test, so a failure points to exactly one thing.

Right now PDFClient's constructor opens the file with the given password. If the file is encrypted, it builds a fresh EncryptionConstruct from what the reader reports. When the reader was opened with full permissions, it uses ComputeUserPassword as the open password; otherwise it reuses the given password. It copies the print, change and copy bits, and it always sets EncryptionLevel.AES_128. For an RC4 or AES-128 file opened with the owner password, that roughly round-trips. For AES-256 it cannot: the user password is not derivable from the owner password, so the rewritten file gets a wrong open password and a downgraded level.

Any fix that keeps rebuilding an EncryptionConstruct has the same gap, because the missing piece is a password I cannot compute. So I will keep the file's own encryption object instead. PdfReader holds it behind a non-public Decrypt property, and I read it with reflection through a small Hidden binding-flags constant. It becomes a new kept field, used while no Encrypt or Decrypt replaces it. There is a catch: the library's reading of that object leaves out the AES-256 entries that writing needs, namely OE, UE and Perms. A partial reader built over a RandomAccessFileOrArray keeps the encryption dictionary in the trailer, so I copy those three strings from it into the private fields of PdfEncryption. Each copy happens only when the dictionary contains the entry, because older files do not have them. The write path then has to use kept when encryption is null and nothing has changed the protection. I still need to check how Encrypt and Decrypt inside a session clear or replace it. The comment on the close modes changes as well.

The session tests need to change with this. The current single test chains a new session, a Save, a second merge, EndSession with Save, and then an existing-file session ending with Cancel, all in one script. I am splitting it into focused tests. The first encrypts a.pdf with AES_256, open password "secret" and owner password "owner", opens a session with the owner password, deletes a page and ends with PDFSave. It checks that the text opens with "secret", that opening without a password throws, and that the crypto mode masked with 7 equals ENCRYPTION_AES_256. The second checks that Save with SaveAs writes copy.pdf but not new.pdf and that the session stays in run.Action.Sessions. The third checks that EndSession with SaveCopy leaves a.pdf untouched and ends the session, and that a later Save writes back into a.pdf.

In the same spirit, other tests pin down behaviours the old scripts never reached. Extracted text should keep a page's separate lines as separate lines, and image extraction should also produce a JPEG, checked by a first byte of 0xFF. A search for "456over" should find nothing when the words sit on different lines. Those expectations depend on the extraction and search code, which probably needs a look to confirm it already behaves this way.

The encrypt/decrypt test splits into two. One only encrypts. The other decrypts using the open password of a file encrypted without permission restrictions, which is an edge case the old test, using the owner password, did not cover. GetPDFInformation gets its own test. It rewrites the startxref offset of a valid file to 12, which forces a repair on reading, and expects IsValidPDF false for that file. For the intact file it expects two pages, valid and not encrypted. How IsValidPDF is set needs checking against that.

Finally, the test file must compile. Code page 1252 probably needs an encoding provider registered on this runtime, and Select over the column names needs System.Linq in scope. I will check both.